The guild boss war starts whenever a member presses start, at any hour. It should open only at its set times, and a start outside those times should be turned away with the message "公会BOSS战未到开启时间". The tests that run the boss war must keep passing whatever the real time of day is, so they need to fix the hour that the server believes it is.

At present the guild boss test presses Btn_start and waits for SceneMng.GuildBossSceneID with nothing in between. The server does not check the time of day. Once the open-time rule is enforced, that test and the one that sends GuildBossStart directly would pass or fail depending on the clock. So the tests need a way to fix the server's time, and I plan a static GameServer.setClock that takes a TimeSpan, where null returns it to the real clock. Mocking DateTime inside each handler would spread across the server, while one override point keeps the test hook in a single place. That means the guild test file needs the SOLVATOR.Server namespace.

In the T48 test I first set the clock to 12:40 and expect the refusal text to appear in g.show(). Then I set 12:00 and expect the boss scene. The other fight test uses 20:10. These times assume the open windows include 12:00 and 20:10 and exclude 12:40, which I still need to confirm against the open-times table. The clock has to be reset in a finally block. Otherwise a failed wait would leave the fixed time in place for every test after it.